Several test classes each work out where the site's event log lives from RUN_DIR, and they disagree. Some read only the Application subfolder. Some fall back to a path under SiteConfig.Root. The log actually lives wherever Mono's MONO_EVENTLOG_TYPE points. Tests should all read the entries from that one place so they don't miss events or break when the folder moves.

Today Slapd.Events and ShellJobTests read the files in RUN_DIR/eventlog/Application only, with no fallback, so they would throw if RUN_DIR were unset. UserAreaTests and AdminSettingsTests search eventlog recursively. When RUN_DIR is missing they fall back to SiteConfig.Root plus ../../.run. None of them looks at where Mono is really told to write. Mono's local event log implementation uses MONO_EVENTLOG_TYPE in the form local:folder. That variable is the real source of truth, and these guesses only match it by convention. So I'll add one helper in SiteConfig, next to the other site-environment helpers such as SetRunMode and its registry path. It strips the "local:" prefix, reads every file below that folder with AllDirectories, and returns the texts as a list.

Each caller keeps its own filtering: Events with texts.All, the 5208 and 5204 checks, and Logged's count. I'm assuming the variable is always set with a local: prefix. If it isn't, Substring throws, or the path is wrong, and that fails loudly rather than silently finding nothing. A test should still find the 5204 logout and 5208 password-change entries.